The history and modification docs no longer fit the updated schema annotation conventions used across the project docs. Their `SchemaMethod` annotations still use older data-type and usage values (`ModificationTypeEnum`, `Integer_Nullable`, `String`, `Required`). Those probably no longer match the current `TypeOfData` and `SchemaUsage` names, so these classes do not build with them.

Both classes also need to accept companion definitions in other source files, as the other doc classes now do. That lets schema-related members sit next to them without editing the hand-written class.

This matters because schema generation has to cover the modification history consistently with the rest of the estimate documents.

Today `HistoryDoc` and `ModificationDoc` are plain, non-partial classes. Three getters on `ModificationDoc` carry `SchemaMethod` attributes describing XML attributes. `ModificationType` is tagged with a dedicated `TypeOfData.ModificationTypeEnum`. `SessionNum` is tagged `Integer_Nullable`. `User` is tagged `String`. All three use `SchemaUsage.Required`. The surrounding doc classes are moving to a lowercase, XSD-like vocabulary: `type_string`, `type_double`, `type_integer` and `SchemaUsage.required`. They are also being made partial. This file has to follow, or it is left on names the shared enums probably no longer define.

I make both classes partial. That probably lets generated or separately maintained schema code extend them without touching this file. It is only a declaration change, so there is no runtime effect. I rename the attribute values in place rather than adding aliases to the enums. The sibling files are being updated the same way, and keeping two spellings would let the vocabularies drift apart. The getters and setters, the tags and the `RequiresReview = true` flags stay exactly as they are.

Two mappings need care. `ModificationType` moves from a type-specific enum marker to the generic `type_enumeration`. The schema writer probably has to get the allowed values from the property's `ModificationTypeEnum` type, and that still needs a look. `SessionNum` moves from `Integer_Nullable` to `type_integer`. The property is a non-nullable `int` read with `ReadInt` and marked required, so the plain integer type matches what the code really stores. Anything downstream that treated the attribute as optional-nullable should be checked. Other parts of both classes beyond these three getters may carry old-style annotations too, so I'll scan the whole file.

A test should reflect over `ModificationDoc`'s property getters and assert the `SchemaMethod` values: enumeration, integer and string respectively, all required. It should also check that schema output for the MODIFICATION element lists those attributes as required with matching XSD types. A plain build confirms that no old enum names remain in use.